The Previous and Next buttons on the multibeam player view can't be reliably located by UI automation tests. They have no stable identifier, so tests have to find them by their visible text, which breaks as soon as the captions change or get localized. Each button needs a fixed, distinct name that tests can query instead.

Right now the view builds its frame-navigation controls through a small static Button helper. The helper takes only the caption text and the command name, creates a Xamarin.Forms Button with that Text, and binds CommandProperty to the given view-model command, PreviousFrameCommand or NextFrameCommand. Nothing sets an identifier, so an automation framework has only the caption to match on. In Xamarin.Forms, StyleId is probably the property the UI test tooling maps to a platform accessibility or automation id. I'll widen the helper to take a name and assign it to StyleId. I'll use "previousFrame" and "nextFrame", keeping the names separate from the visible text.

I'm changing the helper's signature rather than adding an overload. That way every call site must supply a name, and no button gets left without one. The only callers I know of are these two buttons. Any other callers or tests that find these buttons by text still need a look. A UI test should pin down that querying by "previousFrame" and "nextFrame" finds the buttons, and that tapping them changes the displayed frame number.